A few public methods on the motorcycle rider animators have misleading parameter names. SetPassagerIkControlWeight takes a weight but calls it a height, and the skid and renderer toggles take an opaque "flag". Rename these parameters so callers can tell what the values mean, without changing behaviour.

In MotorDriverAnimator, SetPassagerIkControlWeight takes a float named targetHeigh, which is misspelled. It also describes the wrong quantity, because the value goes straight to passagerAnimatorIKControl.SetIkControlWeight and is a weight. ToggleWheelSkidAnyway takes a bool named flag and assigns it to targetMotorcycle.skidAnyWay. MotorPassagerAnimator.ToggleRenderer also takes a flag and passes it to rendererList.ToggleRenderer. At a call site or in the inspector, "flag" says nothing about what true means. I rename the parameters to targetWeight, skidAnyway and visible. For visible I'm inferring that true means shown; that should be checked against RendererList.ToggleRenderer.

These are parameter renames only, so the method names, signatures and bodies keep their behaviour. I leave the existing spellings passager and skidAnyWay alone, because renaming members would ripple into other code and serialized references. C# call sites that use named arguments would break, so I still need to search for any that name these parameters. No behavioural test is needed beyond the project compiling.